The debug messages written by the GlobalPay hosted checkout payment view component begin with a garbled run of characters ("ðŸ”¹") in place of the small blue diamond marker they are meant to show. This makes the log entries harder to read and search when the debug setting is on. The marker should appear as the intended 🔹 glyph in the error and HPP JSON debug entries. While here, the component builds the shopping cart through a needless local copy of the customer. Cleaning that up would make the code easier to follow without changing behaviour.

When _showDebugInfo is set, the view component logs up to three messages through LogMessageAsync. Two come from the catch block: the exception message, and the customer and billing-address check with the customer ID, billing address ID, whether City is empty, CountryId, whether ZipPostalCode is empty, and the shipping address ID. The third logs the created model.HppJson. Each starts with "ðŸ”¹DEBUG". That prefix is what the UTF-8 bytes of the blue diamond emoji look like when read as a single-byte Windows code page. At some point the source text was decoded wrongly and the mojibake was saved back as literal characters, so it now goes into the log as is.

The fix is to put the real 🔹 character back in those three literals and save the file as UTF-8. Removing the emoji entirely was an option, but other debug output in the plugin probably uses the same marker, so keeping it keeps the logs consistent. It would be worth searching the rest of the project for the same garbled sequence. Everything else in these calls stays as it is: the interpolated values, the null-coalescing to "null", and model.Warnings.Add(ex.Message).

The second change is small. The method copies customer into a local named _customer, whose name looks like a field, and passes that to GetShoppingCartAsync. Passing customer directly is the same reference, so the cart lookup with ShoppingCartType.ShoppingCart and the current store ID behaves the same. Nearby edits in the controller are similar cleanups: an unused timestamp local goes, and a pointless string.Format around a constant string goes.

A test, or a manual check with debug on, should confirm that a failing address check writes a log entry starting with "🔹DEBUG - GlobalPayHostedCheckoutPaymentInfo Action, Error:" and that the HPP JSON entry starts with the same glyph. It should also confirm that the cart is still found for the current customer and store.